The error-reporting classification used across the app is being cut down to a smaller set of categories, severities and actions. The settings form that edits hotkeys still reports its caught exceptions with the older, finer-grained values. It needs to follow the reduced scheme so that it builds and stays consistent with the rest of the app. Its reports should keep the same low severity. Exceptions that were only logged should still be logged, and ones that used the default handling should be recorded without any extra action taken.

Every try/catch in this form reports through MTError, sometimes by building an MTErrorObj and passing it to MTError.AddError, and in one place by calling the AddError overload that takes the enum arguments directly. Each report uses ErrorTypes.Software and Severities.Low. Two sites use Actions.Default: the first catch block and the one after ResizeFlowPanel and mainPan_Resize. The rest use Actions.Log: the help tooltip setup, the tooltip's LinkClicked handler, and the handlers around SaveHotkeyHandler and Close.

The enum set is being consolidated, so these values need new targets. From the other call sites being moved at the same time, the category collapses to a single ErrorTypes.Error. Severity comes down to Low, Medium and High. Actions come down to None, Log and ShowToUser. Software and Default do not fit that scheme, and wherever Default appears elsewhere it maps to None. So in this form I change ErrorTypes.Software to ErrorTypes.Error everywhere and Actions.Default to Actions.None. I leave Severities.Low and Actions.Log as they are, because both belong to the reduced set.

One alternative would be to promote the Default sites to Log, so nothing ends up at None. I prefer the one-to-one mapping used in the other files. Choosing a stronger action here would quietly change behaviour in one form and make this mapping differ from the rest of the codebase. I also keep Low rather than raising to Medium. Medium appears elsewhere only as the replacement for old severities like Warning or Normal, and Low needs no replacement. What still needs a look is how MTError treats Actions.None compared with what Default used to do. If None skips recording altogether, these two catch blocks would go silent. That would have to be handled inside MTError, not by picking a different action at these call sites.

The edits are mechanical, but I need to watch the variable names. The help tooltip catch calls its object e rather than e1, and the LinkClicked handler uses the direct overload. I keep both shapes and change only the enum arguments, so argument order and the null message and context slots stay the same. Every other catch keeps its e1 local and AddError call.

Outside this file, every caller still using the retired members has to move too. Those include Trading, GRID, Exception and Application as categories; Warning, Error, ErrorWarning, ErrorNoCorrect and Normal as severities; and Display, Backoff, EventUserAction, EventCollectionPopulate, KeepGoing and DoNotKeepGoing as actions. The trading code also picks up the rename of Trading.OrderType.TrailingStop to TStop in the same pass. A search for the old member names across the solution should come back empty afterwards, or the build will catch any stragglers.

For testing, the build is the first check. Beyond that, a test should throw inside one of these handlers, for example by making SaveHotkeyHandler fail, and then assert what MTError records. The recorded error should have type Error and severity Low. Its action should be Log for the save and close paths and None for the two former Default paths. Another test should confirm that an Actions.None report still reaches the error store, so the remapping loses nothing.